Every command the host runs looks up a UIManager click handler by reflection, even for wait, key or streak lines that never use it. The lookup should happen only for click commands, and click behaviour should stay exactly as it is now.

Right now Run splits the line into a command word and an argument. Before the switch it always calls typeof(UIManager).GetMethod("OnClick" + argument). Only the "click" case reads the result, through its guard click != null. So every other command builds a throwaway name like "OnClick0.5" and does a reflection search for nothing. It also leaves a variable in scope that only one case needs.

I'll move the lookup into the case guard using a type pattern: case "click" when GetMethod(...) is MethodInfo click. The guard runs only after "click" matches, and a null result still fails the pattern. So a click whose handler doesn't exist falls through to whatever the switch does for an unmatched case, just as it does today. I'd rather do this than nest an if inside the case, because the guard keeps that fall-through unchanged without extra code. Nothing outside Run needs to change. A test should check that "click X" still invokes OnClickX on ui, and that an unknown click name behaves as it did before.